The store menu lets any logged-in user open the electronic label screen (btnEtiquetaEletronica), even without function 906. After an online login, the button should be disabled for users who lack that function. After an offline login, when permissions cannot be checked, it should stay enabled, because that screen already refuses offline use.

The store login test signs in user 801 ("lojista") through ConfiguraBancoLoja and checks that MenuLoja opens online with cdOperador 801. It then repeats the login offline. It never checks btnEtiquetaEletronica, so the menu probably enables that button no matter what permissions the user has. My plan is to gate it in MenuLoja on function 906 when UsuarioOffLine is false. When UsuarioOffLine is true, I leave it enabled. Offline there is no reliable permission lookup, and the electronic label screen already turns down offline use, so disabling it in the menu would duplicate that rule.

To make the test deterministic, I first delete 801's rows from tbSolUsuarioFuncao. I don't know what functions the seeded user already has in the test bank. The test then pins two things. Online without 906, the button is disabled. Offline in the same scenario, it is enabled. The second check stops someone from later "fixing" the offline path by disabling it there too.